When I add a quick indicator to a chart (chart menu > Add Quick Indicator), it appears at first but is not kept with the chart the way other indicators and systems are. If I open and close the Chart Options dialog without changing anything, or open the profile again, the quick indicator is gone and I have to add it again. A quick indicator should be saved with the chart's template like any other plot. Its placement in a new pane or over the prices should be kept. If its script file has been deleted, it should simply be dropped.

Today AddQuickIndicator in CChart builds an OTVBA2016.CVBAIndicator directly from the script path under AppPath\VBA\QuickIndicator and hands it to SetupSystemPlot. Its own comment says it is not kept in the template because no ProgID names its script. The template loader in CChartTemplate rebuilds every plottable through OTVotingEngine2016.CVotingEngineLib.CreatePlottableObject(sProgId). ClonePlottable does the same. Neither of them can produce a scripted indicator. So anything that rebuilds the chart from its template loses the quick indicator, and that includes Chart Options and reopening the profile.

The fix is to give quick indicators a ProgID form: a fixed prefix followed by the indicator's name. I will route every creation through one shared factory in CChartTemplate. If the ProgID has that prefix (compared case-insensitively), the factory compiles a CVBAIndicator from the script path. Otherwise it defers to the voting engine library as before. If the .txt script no longer exists, it returns Nothing, and the loader already drops a plottable whose library is gone, so a deleted script behaves the same way.

I prefer this to saving the script path or a special section in the template. The save, load and clone paths already key everything on ProgID, so only the creation call changes. A null ProgID still goes to the library call as before.

AddQuickIndicator then goes through AddPlottable with the prefixed ProgID. AddPlottable needs a way to put an indicator over the prices instead of in a new pane, so it gets an optional argument that skips the pane search and the heatmap setting.

A test should add a quick indicator through the dialog, then close Chart Options unchanged and check the plot is still there. It should then reopen the profile and check again, and clean up the script file at the end.